The communication program's exit codes differ from the Zengin client's for outcomes that mean the same thing. Schedulers and batch scripts that run both have to map the codes separately. Normal end, communication error, cancellation and "nothing received" should return the same numbers as the Zengin client: 0, 2, 6 and 7. The remaining codes should stay distinct and must not clash with those four.

Today the ReturnCode enum numbers its members in a simple sequence. Success and NormalTermination are 0, Warning and Warn are 1, NormalTerminationWithUntreated is 2, Cancelled and Canceled are 3, then Duplicated through NeoError run 4 to 11, and UnhandledError is 99. Several of these collide with the Zengin client's codes that have a different meaning. For example, 2 means a communication error there but "normal termination with untreated" here, and 7 means "no data received" there but Failure here. So I am renumbering rather than adding a translation layer at exit time. The enum is the single place the numbers come from, so the alignment holds everywhere.

ErrorWithDetailOfPCCommunication moves to 2, the Cancelled/Canceled aliases move to 6, and ReadOutRetryOverFileNotFound moves to 7. The codes without a Zengin counterpart move to 9 through 15. Success and Warning stay at 0 and 1, and UnhandledError stays at 99. No value is reused across different meanings, and the alias pairs still share a value. I will add a doc comment recording the mapping so nobody "tidies" the numbers back into a sequence.

Anything that compares against literal integers rather than enum members, such as scripts, config files or docs, probably needs checking. A test should pin each member's numeric value, especially 0, 2, 6 and 7.